Hero spell 1 misbehaves when it is cast again the moment it becomes ready. For the iron man and the jelly man, the firing from the first burst can keep going after the second burst should have ended, so the hero shoots on indefinitely. For the Spartan, a volley cast again straight away fires alongside the one still pending, doubling the arrows. The arrows also do not sweep across their whole arc. Spell 1 should fire one burst per cast and stop cleanly, and the arrows should sweep their full range. Battle tests should cover all three heroes.

Each hero runs spell 1 as a coroutine that reschedules itself. Iron man and jelly man end the loop through a stopSpell1 flag, and each flag ends only one loop. On a new cast, iron man's raiseHandAndAttack clears any leftover flag. If the player recasts before the old loop has reached its next check, the old loop never sees its stop. Two loops then run, the later stop ends only one of them, and the other fires forever. The Spartan's attackRepeatly checks spelling1 only once per step, before each wait of emitTimeInterval. A stop followed by an immediate recast sets the flag back to true before the waiting loop looks at it, so two volleys run interleaved. Separately, the sweep's bound test treats fromAngle as the upper bound and toAngle as the lower. If the angles are given the other way round, the step reverses at once and the arrows never spread out.

I do not want to rework how the flags are set and cleared. Instead, I will give each hero a counter that every cast increments, and pass it to the loop it starts. A loop whose number is no longer current ends at its next step, whatever the flags say. The same fix fits all three heroes. For the sweep, I will compare against the larger and the smaller of the two angles, so their order no longer matters.

The tests need scene support. The Spartan (HERO3) has to be registered with an arrow bullet prefab. There also has to be a "CloudMaxHeight" object, since arrows fall from it. Both are probably needed in the battle scene fixture. In the test file I will add a helper that steps time and records the angle of each new bullet of a given name when it is first seen. It ignores bullets that already exist.

The theory for HERO1 and HERO2 casts once and checks that shots come within the burst (2 s for iron man, 1 s for jelly man). It then casts again, runs past the burst plus 2 s, and expects no new shots over 4 more seconds. The Spartan test uses 0.0275 s frames, roughly a device at 36 fps, so the stop lands while a loop is waiting. It expects the first volley's rounded distinct angles to be exactly 30 through 80 in steps of 10. A second volley cast at once should fire about as many arrows as the first, within one either way, not double.